When a block trades window is reopened from a saved layout, only the market comes back. The saved product class (for example ODAX on XEUE options) is lost, so the user has to pick the class again by hand. The window should restore both market and class from its saved settings, just as it was saved.

The BlockTradesControl constructor keeps the DataConfig from BlockTradesControlProperties as initialConfig and applies it once markets are loaded. It stores the same object reference that the properties hold. The first data request clears the class on DataConfig, so by the time initialConfig is applied its ClassId is already gone. The market survives, but the class is never reselected. That is why the existing test builds its config with a null class, reaches into the private classSelector field, and selects "ODAX" itself. It only passes because it does the user's workaround.

The fix is to snapshot the saved config when the control is constructed. I will build a new BlockTradesConfig from MarketId, SecType and ClassId, and keep the null case null. The other option is to stop the first request from clearing the class, but other code probably relies on that reset, so a copy is the narrower change. The test should then save "ODAX" in the config and drop the reflection-based selection. It should assert that the grid fills by itself, with 2 rows and the second row ending in "80.25". That pins down that the class really is restored.